Short crawl or scroll text comes out with an animation duration of zero. This happens when the image only moves a little past its region at the chosen speed, and a zero-length animation does not play properly. Rendering text to images also leaves fonts, brushes, string formats and chunk bitmaps undisposed, so GDI handles and memory build up over long or repeated conversions. When text translation fails, the error is swallowed and leaves no trace. Every animated item should last at least one second, rendering resources should be released, and a failure should say why.

In the Scroll/Crawl branch, `compute_d` is the pixel distance divided by `interval`. For a crawl that distance is `img.Width - bmpCoverage.Size.Width`, and for a scroll it is `img.Height - bmpCoverage.Size.Height`. The division is on integers, so any distance smaller than one second's worth of pixels gives 0. An image no bigger than its region gives 0 or a negative number. A scroll image 80 px tall in a 40 px region at 50 px a second is a case that yields zero. That zero becomes the animation's duration. Further down, a user duration is only compared against `compute_d` to extend display time. That does not rescue the animation itself, which still runs for `compute_d`.

I want the smallest fix that keeps the existing formula for normal cases. I could switch to floating point and round up. That would change durations that tests already pin, such as `(width - 200) / 80` for crawl. Clamping the integer result with `Math.Max(1, …)` leaves every positive result alone and only lifts 0 and negatives to one second. I'll adjust the comment so it says "at least 1". The existing scroll test expects `(height - 40) / 50`, so it needs to expect 1 for the 80 px case. The crawl assertion stays as it is.

The rendering routine creates a `Font` and a `StringFormat` inside its try block and never disposes them. Each `DrawString` call also builds a fresh `SolidBrush` per line and per chunk. I can't wrap the font and format in `using`, because they are shared across the whole loop and the catch returns an empty array. So I'll declare `f` and `sf` before the try as null and dispose them in a finally. That covers both the success path and the catch. The brushes are scoped to a single `DrawString`, so a `using` around each call is enough. `_determine_font_size` does the same thing on every probe: it creates a `Font` just to measure "fy". I'll add that font to the existing `using` chain next to the bitmap and graphics.

Chunk bitmaps go through `TextImageList.SaveBitmap`, which saves to a path and records it. I'll make `SaveBitmap` dispose the bitmap after saving, and update its doc comment to say ownership passes in. The save's catch is empty, so the dispose has to sit after the try/catch. That way it also runs when saving fails, and the path is still added as before. Before relying on this, I need to check every caller, including the merger bitmap paths. No caller may touch a bitmap after handing it over, and none may dispose it a second time. Disposing a GDI+ bitmap twice is harmless, but drawing from a disposed one throws.

The outer translate method ends in a bare `catch { return null; }`. I'll catch the exception and write "Failed to translate text: " plus the message to the console before returning null. The behaviour stays the same, but there is now something to see when a text item silently drops out.

For tests, the key one is the scroll case: a region 40 px high with an 80 px image at 50 px a second must give a duration of 1, not 0. The crawl duration for a wide image must still equal `(width - 200) / 80`, which shows the clamp doesn't disturb normal values. The disposal changes are hard to assert directly. Still, the existing rendering tests should keep producing the same page files, which shows that the disposed bitmaps were not needed after saving.